The client controllers look up localized UI text, such as captions, grid headers, tooltips and warnings, through several different helpers: Translate, Tx, GetTranslation and Literal.Tp. These strings should all come from the client's own resource file in one consistent way. That keeps the lookup easy to maintain and the displayed text predictable.

In this controller, the explicit IPropertiesController<IAttributeBase>.Caption returns Language.Translate("Caption_Attributes"). Sibling controllers use Language.Tx, Language.GetTranslation or Language.Literal.Tp for the same kind of key. Caption_Attributes even appears in another controller through a different call. I want every controller to resolve keys from Fentavex.TypicalManager.Client.Properties.Resources. I'll add a using alias that binds Language to that class. Existing call sites then keep the familiar Language prefix and only switch to the standard ResourceManager-style GetString. The alternative is full renames at every site, which is noisier and no clearer.

The alias could clash with another Language symbol already imported into these files. I still need to check whether the old Language type remains reachable through any namespace in use. Every key used must exist in the client's Resources.resx, or GetString returns null and the caption comes up blank. A test should check that Caption resolves to a non-empty string, and that each referenced key is present in the resources.